The main form's code-behind carries leftover noise: an explicit close of a registry key, an empty-string prefix on a query string, and a column variable used only once. I want this tidied, alongside similar cleanup elsewhere, so the code reads plainly without changing behaviour.

Right now the form builds its per-feature query by prepending "" to secondNode.Text before joining the key, serial and uniqueProcessName parts with underscores. The empty prefix does nothing, because secondNode.Text is already a string. The usage grid's data source creates the "Host" column through a local, dcName, that is added once and never used again, while "Count" is added inline. Near the start, where the stored filename is read into licenseFileDialog.FileName, key.Close() is called explicitly at the end of the block.

I plan to drop the "" prefix and add the Host column inline, so it matches the Count column. The query format and the column names and types stay the same. Before I remove key.Close(), I need to confirm that the enclosing block already disposes the key, probably through a using statement. Otherwise removing the call would leave the handle open. This runs next to other small cleanups: the File menu item is renamed, an unused exception variable and redundant ToString calls are dropped, and the CSTK constant gets a clearer name. A test should check that the query string for a node with and without a key is the same as before, and that the grid still shows Host and Count columns.